The command tests pin more than the main behaviour. For BraceAdjustSet, a second test asserts that an unsaved project (empty PathName) is refused with a single message and the brace left untouched. The test classes should cover only the success path each command is there for.

Right now the BraceAdjustSet tests in this class check two things. The success path corrects the brace, shows "処理が終了しました" and writes "ブレース補正終了" to Frame_BraceAdjust.log. BraceAdjustSet_RefusesAnUnsavedProject clears m_doc.PathName, expects Result.Failed and one message, and checks that the brace end point is still at (6000, 100, 4000) mm. Sibling tests do the same kind of thing. SteelDetail first runs against an unsaved document and looks for "保存されていません". MiddleBeamSetting runs again with nothing picked and expects Cancelled with "選択されていません". The ImportJobTests fixtures are also being renamed from Skeleton to Link/Frame.

I am removing the unsaved-project test outright instead of rewriting it. That leaves the success test and the rest of the class as they are. The saved-project check in the command may be changing or going away, and I still need to look at that in the command code. Pinning its old message and Failed result would hold that behaviour in place. The success test must still pass, with the same message and log text.